Entries kept in a server vault lose their extras when exported. If I export an entry to an .rdm file with attachments and documentation included, its attached files, its handbook pictures and its handbook pages should all be in the file. Reading that file into a local vault should then restore them. Today the server data source does not provide these through the usual attachment and handbook storage, so such an export probably fails or leaves them out. Moving entries from a server to a local vault should keep everything that belongs to them.

The server data source, RDMSConnectionDataSource, overrides Security with its own server-backed implementation but not Attachment or Handbook. It probably falls back to the base storage, which throws NotSupportedException with "This data source keeps no attachments." The export path asks the current data source's attachment and handbook storage for the entry's files and pages. So when a server vault is selected, the export cannot gather them. I want the server to serve both, the same way it already serves security.

I'll add nested attachment and handbook classes that go through the signed-in RDMSWebClient, using the data source's existing SignedIn() and Check() helpers. The server returns every attachment of an entry in a single list. The split therefore happens on the client: public items are those without IsPrivate, and private ones are filtered by type. Another data source already has a private TypeOf that maps the "handbook" sub type to PrivateAttachmentType.Handbook. Rather than copy it, I'll move it onto the base attachment class as a protected static helper so both data sources use it. GetDocument has to honour throwOnError: when it is false, log silently and return null. SaveAttachment saves the item and then uploads its data, and I'll send an empty array when the data is null so an empty file still gets a document.

The test runs a real server with one user and selects a remote data source pointing at it. It saves an entry, attaches one public file and one private handbook picture, and saves a handbook page twice with changed content. Then it exports with attachments and documentation, switches back to the local data source and imports. It must pin down several things. The public and handbook attachments come back separated, with their exact bytes. The twice-saved page arrives as exactly one page carrying the later content, which shows the server updates rather than duplicates.